In the spawner's InstantiateRandomObject, the random pick is stored in a variable called "randomRotation", but it has nothing to do with rotation. It chooses which object type and pool to use. The misleading name makes the pooling logic harder to read and invites mistakes, so it should say what it holds.

InstantiateRandomObject draws a value from UnityEngine.Random.Range(0, totalObjectTypes). That value then indexes three things: pools, to dequeue a reused object; objects, to instantiate a fresh prefab when the pool is empty; and pools again, in the SetupPoolable call that binds the object to its home queue for Repool. Since the value is a type index, the name randomRotation is simply wrong. A reader could easily think it feeds a transform rotation somewhere.

I'll rename it to randomIndex at all five uses and leave the logic alone. That covers the Range call, the Count check, the Dequeue and Instantiate calls and the SetupPoolable argument. The variable is local to this method, so nothing else needs to change. Behaviour stays the same, so no new test is needed. An existing check that a repooled object returns to the queue it came from would still be worth keeping.